The unit parser does not accept a plain "m" (metres). Every other listed unit, such as "cm", "mm", "V" or "GHz", is recognised, but a bare "m" fails to match. Values given in metres should be parsed just like the other units.

The pattern built into regPattern opens the named group with a stray "{" right before the first alternative. .NET treats a "{" that is not a valid quantifier as a literal brace. So the first alternative effectively needs a "{" followed by a start-of-string anchor, and "m", then end of string. After a literal character consumes input, "^" cannot match again without multiline mode. That alternative can never succeed, so a bare "m" is never accepted. The other alternatives are separate branches and are not affected, which explains why only metres fail. The fix is to drop the brace, leaving the group name and the alternation as they are. The comment above warns that the group name must match the parameter used to look the group up.

Because every alternative is anchored with "^" and "$", removing the brace does not let "m" match inside longer units such as "mm", "ms", "mV" or "mW". Input is trimmed, stripped of spaces and tabs, and cut at "#" before matching, so "m # comment" should now match as well. A test should check that "m" now matches and fills the named group. It should also check that "cm", "mm", "ms" and the other units still match, and that "{m" and "mx" do not.